The screen description marks objects as "[tap]" even when they cannot take a tap at the moment. A dropping that has been cleaned up and shrunk away, or a store item still growing in, is still listed as tappable. The screen should offer a tap only on things that would actually respond to one, so reading it never points at a dead target.

Right now the screen text decides an object takes taps only if it has no button and one of its behaviours is an IPointerClickHandler, IPointerDownHandler or IBeginDragHandler. It never asks whether a pointer could reach the object at all. A cleaned dropping sits at scale zero until it comes back, and items that grow in are not hittable yet, but both still get "[tap]". The fix is to also require PointerInput.Hittable(go), so the description and the tap helper agree on what counts as tappable. I am not keeping a separate check here, which could drift from what PointerInput.Tap actually does. Hittable probably needs a look, or some tightening in another file, so that a zero-scale or still-growing object counts as not hittable.

The "at (x, y)" position for world objects still follows colliders, so a world object that cannot be tapped can still show where it stands. Tests that tap items right after opening or growing them must now wait longer, about a second, before tapping. A test should pin down the dropping case: tapping a shrunk dropping gives no coins, and the screen no longer shows "Dropping0 [tap]".